The primitive descriptor initialization API has been reworked: the old named arguments addAsNonSplit, hasDefaultValue and checkElement are no longer part of the Initialize call. Several properties in this DataDictionary class (SwAxisIndex, Category, SwAxisGrouped, SwCalibrationAccess, DisplayFormat) still pass them, so the class no longer lines up with the descriptor API that the rest of the domain model now uses. Please bring these property getters in line with the current API so the class builds again and its descriptors initialize the same way as the others.

Each property getter lazily creates its descriptor and calls Initialize on first access. It passes the owner, the static descriptor and three named arguments: addAsNonSplit: true, hasDefaultValue: false and checkElement. checkElement is null everywhere except DisplayFormat, where it is a lambda that runs ElementCheckResultHelper.StringConfirmsPattern with a printf-style format pattern. Across the other entity files the Initialize calls have moved to a different parameter set. Flags such as requiresXmlExtensibility, blueprintMode and valueCanContainReference are disappearing, and a set-time validator is now passed as checkSet rather than resultChecker. The names used here no longer match that set, which is the cause of the break.

The simplest consistent fix is to reduce each call to Initialize(this, XxxStatic), matching the TargetCategoryBlueprintValue and TargetCategoryNamePattern getters in the related file. I could map each old argument onto a new name one by one, but the new API probably treats non-split and no-default as its defaults, because other call sites only pass flags when they differ. I still need to confirm that the defaults of the current PrimitiveDescriptor.Initialize really give the old addAsNonSplit: true, hasDefaultValue: false behaviour, not just assume it.

The one real behavioural question is DisplayFormat. A bare call drops its pattern check. The other files keep comparable pattern checks through checkSet (Symbol, TargetCategory), so I need to decide whether DisplayFormat should keep its check the same way. Until that is settled, I will note it as something that needs a look. A test should pin down what DisplayFormat accepts, for example a valid "%5.2f" and an invalid value. It should also check that the other four descriptors still initialize once, report IsInitialized afterwards, and return the same instance on repeated access.